InputMethod has three robustness problems. When its finalizer runs after the target element has gone away, tearing down the IME shared interface throws instead of quietly doing nothing. SendKeys with an explicit delay changes the global keyboard delay and leaves it changed if sending the keys throws, which affects later input. Once IME shared-interface initialisation has been attempted, every later call reuses the stored status, so a failed attempt can never be retried and switching to a different IME never initialises the new one. All three should behave sensibly.

The finalizer calls IsiUninitialize with this.Hwnd, and Hwnd is read through UI Automation. When the element has disappeared, that read can throw ElementNotAvailableException from a finalizer. In that case nothing is left to tear down, so I catch exactly that exception and still reset initStatusForImeSharedInterface to NotInitialized. I catch only that exception type so that real failures in the uninitialise call itself still surface.

SendKeys(string, int) saves Keyboard.Instance.SendKeysDelay, sets the new delay, calls the one-argument SendKeys and then restores the old value. An exception skips the restore. The fix is to put the call in a try and the restore in a finally. The exception still reaches the caller, and the global delay goes back to its previous value.

In initializeImeSharedInterface the guard only lets initialisation run while the status is NotInitialized. A failure or an unsupported result therefore sticks, and a call with a different MicrosoftIme returns the old status without initialising anything. I change the guard so initialisation runs unless the stored status is InitializeSuccess and specifyMsIme matches currentMsImeForImeSharedInterfaceService. That keeps the cheap path for repeated calls with the same IME and retries everything else. I still need to check how the switch body handles an interface that is already initialised for another IME: a new init may need to uninitialise first, or at least update currentMsImeForImeSharedInterfaceService, and that needs a look.

A test should cover this sequence. Activating with JapaneseDefaultIme throws ApplicationException. A later Activate with JapaneseMicrosoftImeLonghorn then goes through, which shows the failure was retried. Switching to KoreanMicrosoftImeLonghorn throws again, which shows a different IME is initialised anew. The test should also suppress finalisation so the finalizer does not interfere.